The customer-file test labels all of its data as if it were about T24. The customer's surname, the file address, the file description, the window title and the stored document text all carry a "T24" tag, but the test exercises the ordinary customer file (Kundenakte) with a stored finding. This is misleading for anyone reading the test or a failure message, and it suggests a link to the T24 area that does not exist. The test data should use neutral naming that fits the customer-file scenario. The test's behaviour and assertions should stay the same.

The constructor of KundenakteTests inserts a customer named Karl with the surname "T24-Akte" and links an eGK insurance number to that customer. The Speichere helper writes an AkteAdresse with the same surname, stores a file "Befund.txt", and creates an Akte whose bezeichnung is "T24-Befunde". The single test encodes "T24 Befund der Kundenakte" as the document content. It then opens a Hauptfenster titled with "T24-Akte", is denied at the access check, and asserts that the overview lists "T24-Befunde/1/" plus the eGK. It also asserts that the stored content reads back unchanged.

None of this has anything to do with T24. The scenario is a plain customer file holding a finding document, so the T24 label only suggests a connection to that area that the test does not cover. I want the names to say what the test is about. "Himi-Akte" for the surname and window argument and "Himi-Befunde" for the file description follow the existing "<tag>-Akte" and "<tag>-Befunde" pattern. The document text can drop the prefix and read just "Befund der Kundenakte".

These strings are linked to each other, so I rename them together. The surname inserted into Kunden, the surname on AkteAdresse, and the first argument to Hauptfenster should stay identical. The window probably uses that name to find or show the customer, though I still need to check how Hauptfenster uses it. The Akte bezeichnung and the expected string in Assert.Equal must match exactly, because the assertion joins Bezeichnung, AnzahlFiles and EGK from the DataRow. If one side changes and the other does not, the test fails for a reason that has nothing to do with the behaviour under test.

The content bytes need no matching edit. The test compares the base64 of the same inhalt variable it stored, so any text works as long as it does not end up empty. An empty array would still give length 0 and empty base64, but it would weaken the check. "Befund der Kundenakte" is still non-empty.

I leave the rest unchanged: KUNDEN_NR, EGK, AKTE_ID, FILE_ID, APO_IK, the Hauptfenster numeric arguments 200006 and 300005, the Oeffne call, the file name "Befund.txt", and the expected message "MeldungsDialog: Sie besitzen keine Zugriffberechtigung!". The cleanup in Dispose probably deletes by identifiers rather than by name, but I should check it so that no leftover "T24-Akte" row from an earlier run is missed, or a new "Himi-Akte" row left behind. I should also search other test classes for "Himi-Akte". If another test uses the same surname against a shared database, a name-based lookup in the main window could match the wrong customer.

After the rename the test should still pin down the same things. The access-denied message is seen. Exactly one file overview row is listed, and it shows the new description, file count 1 and the eGK. The stored file keeps the name "Befund.txt". Its data reads back byte-for-byte as base64 with the key. Running the test once after the rename is enough to confirm that every linked string was changed consistently.